Showing offline ads can lock up the game. If no promotion image has been saved yet, if all the saved files are missing, or if the stored index is past the saved count, ShowOfflineAds keeps retrying without end and never returns. It should try each saved index at most once, show the first image it finds, and quietly do nothing when there is none. A stale index should wrap back to the start. Separately, cancelling the internet-check loading screen does not actually stop the pending connection check or the wait for the rewarded video.

When the image file for index z is missing, ShowOfflineAds increments z and calls itself again. It wraps z back to 0 only when z equals the saved "totalcount" exactly. If totalcount is 0 (nothing saved yet), or z is already above it, z never wraps and the recursion runs until the stack overflows. Even when z is in range, a set of entirely missing files makes it cycle forever. So I need two things. The wrap test becomes z >= totalcount, so an out-of-range z starts again at 0. A field, missedOfflineAds, counts consecutive misses, and recursion continues only while that count is below totalcount. I reset the counter after the recursive call returns, so every outermost call starts fresh whether the chain ended on an image or gave up. A totalcount of 0 stops after the first miss. I could have rewritten this as a loop, but a counter keeps the existing wrap-and-save flow and the doc comment intact. I'll extend the comment to say each index is tried once.

The cancel path has its own bug. CancelToCheckInternetConnection calls StopCoroutine(checkInternetConnection()) and StopCoroutine(WaitForVideo()). Each of those builds a fresh enumerator that was never started, so the running coroutines keep going. I'll keep the enumerators passed to StartCoroutine in fields and stop those instead. videoWait is only assigned when the rewarded video is requested, so it can still be null at cancel time. I need to check how StopCoroutine treats a null argument.

For tests, calling ShowOfflineAds before any image is saved should return with adImage inactive instead of hanging. The existing test that cycles through the saved images and wraps should still pass. Setting z to 5 with two saved images and calling ShowOfflineAds should land on currentindex 0.